Reports only ever get the five fixed scan fields (name, ID, sex, age, study date). Other fields in the result's scan info, such as birth date, scanner model, ASL type and PLD, are dropped. Because of that, reports cannot show them. All of them should reach the report content.

Today GetScanInfoDictionary builds a dictionary from just PatientName, PatientID, PatientSex, PatientAge and StudyDate on _currentConfig.ScanInfo. Any other field in the result's ScanInfo never reaches the reports. ScanInfo is getting a JsonExtensionData property, OtherFields, a Dictionary<string, JsonElement> that collects the unmapped fields. I only need to copy those into the dictionary. I could add every field as a named property and list it here, but the set is open-ended and differs between results, so passing the extension data through is simpler.

OtherFields may be null when there are no extra fields. I fall back to an empty collection in that case. Values are JsonElement, so I call ToString. A JSON number such as PLD 1525 then becomes "1525", and a string comes out without quotes. Extra keys are written after the fixed ones, so a duplicate key would overwrite. The report test should load a real additional_info.json through the loader and the config service. It should then assert that the birth date, the scanner model, and the ASL/PLD string appear in the PDF.